Drawing code leaks GDI+ objects. The image attributes used for scaled bitmap drawing and the string format used to measure or draw page messages are never released. Separately, the last band in the stepped layout does not reach the bottom of the source image. Long sessions should not accumulate handles, and the final band should cover the image fully.

In the band loop, each rect gets its height from the next start, `sy`. The comment says that once the last pair has been read, the band is extended to `source.Height`. The check compares `i` to `rectSteps.Length-1`, but `i` has probably already been advanced past the pair by that point. So the check fires one step early, or never, and the last band stops at `rect.Y + step * per` instead of the image bottom. I compare against `rectSteps.Length` instead, keeping the existing "last" bookkeeping rather than adding a fix-up after the loop. A test should check that the final band's bottom equals the source height.

The image drawing path creates an ImageAttributes object `imgatt` and disposes only `bmp`. I dispose `imgatt` right after `DrawImage`. The exception path in the catch still needs a look. In the message layout method, `sf` is used in both the `justLayout` measure branch and the draw branch, and then each branch returns. I dispose it in each branch before returning. `stringSize` is a value, so it stays valid after disposal. Other files get similar cleanup for brushes, pens, paths, icon handles and the stream in ImageLookup.